When a tactic card is played onto the field and its targets are highlighted, clicking one of the highlighted targets (for example the enemy hero) does nothing, so the card can never actually be cast. Clicking something that is not a valid target should be ignored and keep the aim going. Clicking a valid target should send the play to the server with that target, so the card resolves and deals its effect.

Right now TryActivate on a unit just forwards to TryActivateInternal. A click during an active pick therefore goes through the unit's own activation, as if no card were being aimed. Nothing plays the selected card at the target, even when GameManager has a BattlecryTargetList and a SelectedCard. I'll intercept at the top of TryActivate. If a pick is in progress and the clicked unit isn't in the list (or is null), I return MoreOperationsNeeded so the aim continues and nothing is sent. If it is in the list, I send PutCard with the target's Id. A child card with a ParentId needs the parent id, its index and its own real id. A plain card takes the simpler target overload, so both signatures need adding to the connection interface. If a minion was deployed for the card, I mark it WaitingForServerResponse and use its UnitBoardIndex, so it keeps its slot. Then I release the selected card and return Done.

I'm handling it here rather than in each unit type's internal activation so the rule applies uniformly. The test should pin three things. First, clicking the player's own hero ability module sends nothing and leaves BattlecryTargetList set. Second, clicking the enemy hero sends exactly one in.putcard carrying the card id and the target "hero1". Third, the enemy hero's health drops by 3.